Donating to the Squirrel marks each item as donated and keeps it after a restart, but the museum never reacts to it. When a player donates the last collectable of a kind, such as the only shell, that kind's display in the Museum world should switch from its incomplete look to its completed one. Kinds that still have items missing, like fish and bugs, should keep their incomplete look. The display should stay switched after a restart. Players should also be able to walk from beside the Squirrel through the museum building's door into the Museum world.

Right now `DonatePopup` handles each selected badge by looking up the museum's collection for the item's collectable type and calling `Donate()` on that item's entry. After that it only updates quest and daily-challenge objectives. Nothing rechecks whether the whole collection is now finished. So a display that depends on completion would never find out that the last shell has arrived. The per-item `Donated` flag persists, and the existing test already checks this with `YELLOW_BOXFISH` across a restart. What's missing is the collection-level state that a museum display can show.

I'll keep a reference to the `CollectableData` for that type, call `Donate()` on the item, and then call `UpdateCompletion()` on the collection in the same place. The other option is to have each display poll all of its collectables itself. That would spread the rule for what counts as complete across every display. Recomputing completion right where a donation happens keeps the rule in one place. It also means a batch donation, such as a shell and a fish together, updates each affected collection in turn. The rest of this work is the Museum world itself, its displays with their `Complete` and `Incomplete` children, the museum building's door, and loading the completion state on startup. It probably lives elsewhere and still needs a look, especially how the displays pick up the stored state after a restart.

Adding a second world that contains building doors breaks an assumption in the tests. `MuseumTests` and `StoreTests.TalkTo` both find the inside door by taking the first active object whose name starts with `BUILDING_DOOR`. Once the Museum world's door exists in the scene too, that lookup could pick the wrong one. I'll narrow it to doors parented under the player's current `World3D.ObjectHolder` in both places.

The walk to the Squirrel, the dialog steps up to the `DonatePopup`, and the closing sequence are needed by a second test as well, so I'll move them into shared helpers. The closing sequence is the close button, the "The museum is always glad of new finds!" line, and the continue click that dismisses the dialog. The fish test keeps its steps and its restart check, now built on those helpers.

The new test should start a fresh game holding `SHELL_CONCH` and `YELLOW_BOXFISH`. It first asserts that `SHELL_DISPLAY` is not complete. Then it selects both badges and donates them in one go. After that it asserts the shell display is complete while `FISH_DISPLAY` and `BUG_DISPLAY` are not, which catches an update that marks every display or every collection. The helper that reads a display should also check three things: exactly one `FurnitureObject` has that name, its x position falls in the Museum world's slot by `Constants.WORLD_OFFSET_VECTOR`, and exactly one of its `Complete` and `Incomplete` children is active. That catches both parts showing at once, or neither.

Finally, the player stands beside the Squirrel, taps the active `Door` of the `MUSEUM` structure, and clicks the `DOOR` floater. The test asserts the player ends up in `World3D.Worlds.Museum`. After a restart the shell display must still be complete and the fish display still incomplete, which pins down that completion persists.